Form1's shared state is scattered across its partial files. The receipt-lines part opens with fields that have nothing to do with receipt lines: the splash, the worker thread, the main grids and export bits. That makes it hard to see what the form holds. The form should behave exactly as before.

Today the part of Form1 holding the "LP - Linie paragonowe" region starts by declaring vuoleBR, the splash and its thread t1, the grids listaDob, daneTowarow, opakowania and sprzedazLaczna, and the export menu item. It also declares the nazwa, stawka, ilosc and wartosc grid columns, daneDlaEtykiet, opcjeWyboru and the public static loguj. Only the html constant fits with the other export format constants. I want all shared state in the one place where the constructor and the other fields live. So I will move these declarations out and leave this part with just its receipt-line code.

The move has to keep every name, type and modifier exactly. Tests reach fields like listaDob and daneTowarow by reflection, by name, and other code probably uses Form1.loguj. The opcjeWyboru initializer of an empty string must come along, or code that reads it could hit null. Every field must be declared exactly once across the partials, or the build fails on a missing or duplicate member. I still need to check that each of these moved fields is actually declared where I move it. The test should start the form with a copied journal folder on the command line and call pOdczyt_Click. It should then expect listaDob to list the folder's days, three for that data, and daneTowarow to show the first day's items, including CHLEB.